Several local variables in the client UI and debug-log code have names that are misleading or say nothing. In the log-joining loop the counter is called `libsSize`, and in the hero selection grid the preview icon is called `lippSprite`. Elsewhere there are `_temp`, `ns`/`es`, `flag` and `field1Length`. Rename them so the code reads clearly, with no change in behaviour.

In OutLog, the loop that joins `objs` into `logContent` caches `objs.Length` in a variable called `libsSize`. Nothing there involves libraries. It is only the element count, so `count` fits. The hero grid loop fetches the preview sprite with a "thumb_" + three-digit skinID + "_01" name and builds a GUIContent from its texture. That sprite is held in `lippSprite`, a name whose meaning is unclear, so I'll call it `heroIcon`. The same cleanup covers the other UI scripts. In the mail popup `_temp` becomes `_amount` and `tempContent` becomes `separator`. The exp display gets `exp`/`maxExp`, the feedback popup gets `isInvalid`, `contactLength` and `contentLength`, and the notice popup and bonus loop get similar names.

These are pure renames inside local scopes. I'll keep each rename consistent within its block so nothing shadows or collides. In the mail popup, each `_temp` is declared in its own if-block, so reusing `_amount` in both blocks is fine. There is no behaviour to test beyond confirming that the project still compiles and the UI works as before. For example, the hero grid should still show the same icons and labels, and the log string should still be joined the same way.